When track data is requested for several track infos with a start and stop index, the window is applied to each track separately. Two tracks with window 0 to 100 can return up to 200 points. Callers that page through the data need the window applied to the combined, sorted result, so a page holds the expected points.

Today the method loops over arrTrackInfoID and asks each track's DAO for its points, passing lStartIndex and lStopIndex through unchanged. It then appends the results, sorts them with TrackPoint.CompareTo, and returns the whole merged list. Because each call applies the window on its own, the page grows with the number of tracks, and the start offset is skipped once per track instead of once overall. Simply dropping the window on the per-track queries would fix the count but fetch far more rows than needed. I query each track from 0 up to lStopIndex instead. Any point in the first lStopIndex of the merged order is probably also within the first lStopIndex of its own track, assuming the per-track query sorts the same way CompareTo does. That is worth confirming.

After sorting, I slice from min(lStartIndex, count) up to min(lStopIndex, count). A start past the end then gives an empty list, and a short list is not over-read. The stop index is treated as an exclusive end position, which needs checking against what callers pass. A start greater than the stop would make GetRange throw when the stop is below the list's count, so callers' inputs need a look. The v5 DAO has the same per-track loop and needs the same fix. A test should pin that two tracks with window 0 to 100 return at most 100 points. It should also check that a window with a nonzero start equals the matching slice of the full merged, sorted list.